The main window of the entertainment manager is mostly dead. Running a search shows no rows. Picking a result leaves the preview panel blank and the watchlist grid empty. The suggestions list stays empty. Menu items, link labels, the poster preview and the search combo boxes do nothing when clicked or changed. Searches filtered by volume and collection can also fail outright.

The window should work end to end. Searches should return and count results. Selecting an entry should fill every preview field, its poster and seen icon, and its watchlist. The links, menus and combos should respond. Image paths should resolve reliably.

The GUIPopulator code builds everything and then stops short. In the search routine, `.sSearchSQL` is assembled and the status text reports `dtSearch.Rows.Count`, but nothing runs that SQL into `dtSearch`. The suggestions routine builds a SELECT DISTINCT and binds `lstSuggestions` to `dtFillFromView` without filling it. The watchlist routine binds `gridWatchlist` to `dtFill` without fetching into it. The preview's Else branch only turns on the tooltip and calls `FillPreviewWatchlist`, so no preview field is ever set. On the form side, many handlers (`mnuAllowSearch_Click`, the `srch*_SelectedIndexChanged` handlers, the `lnk*_LinkClicked` handlers, `picPosterPreview_Click`, `mnuExpMSExcel_Click`, `grdMuvee_CellMouseDoubleClick`) have no `Handles` clause, so they never fire. `mnuSearchSelected_Click` is empty.

The fix is to put back the missing calls rather than restructure anything. Search and suggestions go through `DLReader.ExecuteSQL` into the tables they are already bound to. The watchlist uses `DLReader.FetchWatchlist`, storing its returned SQL in `.sWatchlistSQL`. For the preview, I want to read the selected row out of `dtSearch` instead of querying again. The search already loaded every column, so `dtSearch.Select("PKey = " & CInt(...))(0)` is cheap and stays consistent with what the grid shows. The seen icon is picked from `ULConverter.ConvertStringToBool` on the Seen column. `IIf` returns Object, so it needs a `.ToString`. The poster path goes through `DLMain.CreatePosterPath` with `ePosterParent.Preview`. One risk is that `Select` returns an empty array if the key is not in `dtSearch`, and `(0)` would then throw. The preview is driven from the search grid, so the row should always be present, but I should keep it in mind.

The volume/collection search SQL is broken in two ways. The WHERE clause sits inside the derived table X, after the joins to JunctionEntityCollection and Collection. That means `sCondition`'s bare column names can collide with Collection.PKey or Collection.Title. Also, `SELECT DISTINCT *` over those joins produces duplicate column names in X. Selecting `A.*` keeps only the view's columns. Moving `WHERE sCondition` outside `) AS X` then filters against that clean column set.

Wiring the combo handlers exposes a latent bug. The combo-fill routine sets `.DataSource` before `DisplayMember`/`ValueMember`. Binding fires SelectedIndexChanged while the display member is still unset, so the first selection can show and search with the row object's text rather than the column value. I move the `DataSource` assignment after the member assignments in both branches, and I add a comment so nobody reorders them later.

I am also replacing the `Application.StartupPath & "\img\..."` concatenations with `IO.Path.Combine(Application.StartupPath, "img", ...)` for the seen/unseen icons here and in frmDetails, and for the rating images on the main form. That stops separator handling from depending on hand-written backslashes. Besides the `Handles` clauses, `mnuSearchSelected_Click` needs to call `GUIPopulator.SearchSelected`. I should confirm that `SearchSelected` exists with that signature.

Tests should check the following. A search populates `dtSearch`, and the status text matches the row count. A volume plus collection search with a condition on a shared name such as Title runs without an ambiguity error and returns no duplicate columns. Selecting a row fills every preview field from that row, shows the seen or unseen icon correctly, and loads the watchlist. The first value of a freshly filled combo shows column text, not a type name. Each wired control actually raises its handler.